The hand-built test town always puts a plain building on the east side, one with no special flag, next to the survivors' base. That leaves no way to test events whose conditions depend on a particular kind of place being in town. A school-only event, for example, can never have its condition met. Tests need to be able to say which place stands east of the street, by its name, such as "School". When they don't say, the town should be built exactly as it is today, so the existing tests keep their plain east building.

Today `TestTown.Build` fills a 5 x 5 grid. Column 2 is road and the two cells at y == 2 in columns 1 and 3 are buildings. Everything else is field. Every cell's template comes from the `kind` lambda, which takes a category and a `plain` flag. When `plain` is true, it orders the location templates so that those with `Flag == NONE` come first, then takes the first one matching the category. `plain` is true for the whole of column 3, so the east building is always the first plain building template. That is what the scenario's flare needs. Nothing the caller passes can change which place it is.

The condition tests are being extended to cover kinds like "school". For the true case of that kind, the east building has to be the school. I want an optional `east` parameter on the constructor, defaulting to null. When it is set, only the east building cell takes the location template whose `Name` equals `east`. Every other cell, and the east cell when `east` is null, keeps going through `kind`. So the default path stays byte-for-byte the same behaviour.

I could widen `kind` to accept a name, or let callers pass a template object. A name is simpler for test authors, though: they write `east: "School"` and need no template lookups in the test. With `First` on a missing name the constructor throws. That lands in the existing catch, which cleans up before rethrowing, and a typo surfaces loudly, which is fine for a test helper.

The `[CallerFilePath] string thisFile` parameter has to stay last, so `east` goes before it. Callers then use the named argument. `east` is passed only to `Build`. `Generate` makes the town as a new game does, so the option means nothing there and is ignored. The class summary should say the east building is plain unless `east` names a place. The comment in `Build` needs the same note.

The east building is what the tests refer to as `town.Church`, probably because the generated town puts the church there. The condition tests also mark it breached and known. When `east` names a place, I should check that the special place's template still gets the building's partitions and behaves as a building, since `Build` adds partitions to non-building cells only.

A test should show three things. A school-only event fires when `east` is "School" and does not fire without it. Existing tests that pass no `east` still get the plain east building, so SAFE_AS_HOUSES runs unchanged.